When a request to the DestinoImovel controller actions names an `idDestinoImovel` that does not exist, the lookup finds nothing, yet the action carries on as if it had a record. It should answer with a plain 404 Not Found so clients get a clear result.

Both actions in this controller build a `Task<IActionResult>`. Inside it, they fetch the record with `dbContext.DestinoImoveis.Where(d => d.Id == idDestinoImovel).SingleOrDefault()`. They then set up the memoized `obterEmpresaUsuarioLogado` and continue without checking whether `destinoImovel` is null. An unknown id therefore flows into later code that probably dereferences the entity. That likely ends in an exception and a server error instead of a meaningful status.

The fix is to return `NotFound()` right after the lookup, inside the task lambda, before the company lookup is even built. No user or company work runs for a missing id, and the lambda's `IActionResult` return type takes this early exit without other changes. I do the same in both actions. The sibling controllers for StatusObra and TiposImoveis follow the same pattern and get the same guard. A test should request a non-existent id on each action and expect a 404, while an existing id keeps behaving as today.